When building patch correlations for a JamMan bank, empty patch slots still show up next to real patches. Only filled patches with actual changes should be offered for correlation. Listing empty slots clutters the view and suggests there is something to correlate when there is not.

GetPatchCorrelations walks the bank's patch list and yields a PatchCorrelationViewModel for every JamManPatch whose DeepModifiedStatus is not Unmodified. It creates the correlation with CreateLibraryPatchCorrelation and passes the device slot index i. The only thing filtered out is Unmodified, so a slot whose status is DefaultEmpty passes the check and gets a correlation, even though it holds nothing. The cleanest fix is to exclude DefaultEmpty in that same status test. I could instead look at the patch contents to decide whether a slot is empty, but the ModifiedStates value already says so and keeps the check in one place.

The doc comment needs updating to say "filled patches". The slot index stays the device position, so the indexes of yielded correlations will now have gaps where empty slots are skipped. Any other ModifiedStates values still pass through as before. Callers that count or index the results should probably be checked. A test should use a bank that mixes Unmodified, DefaultEmpty and modified patches, and confirm that only the modified ones come back, each with its original slot index.